When our tree control runs in one of the owner-draw modes and nobody handles its draw event, its nodes are not drawn properly. The category tree in the Customize dialog is one place this shows: a selected node such as "Datei" does not show up as selected. The tree should draw its own nodes in owner-draw mode. That means the node's back colour, using the selection colour while it is selected, and its text in a contrasting colour. In full owner-draw mode it should also draw the row background, the image and an expander for nodes that have children.

The control does not override OnDrawNode today. Once DrawMode is set to OwnerDrawText or OwnerDrawAll, the base method only raises the DrawNode event. If no handler paints anything, the node has no visible back colour, text or selection. Probably nothing hooks that event for the Customize dialog's tree. The existing property that sets ShowLines to the opposite of its value and FullRowSelect to the value suggests the tree is meant to look like a flat list with full-row selection. That look needs drawing the control does not yet do.

I will paint inside the override and still call the base first, so subscribers to DrawNode keep working. I use node.Bounds as the text rectangle and return if it is empty. That covers collapsed or off-screen nodes. A node counts as selected only when it is selected and the tree is focused or HideSelection is off, which matches the native behaviour. In OwnerDrawAll I first clear the whole row to BackColor. I fill the row when FullRowSelect is on in OwnerDrawAll and only the text rectangle otherwise. The fill uses the highlight colour, the node's BackColor, or the tree's BackColor. Text goes through TextRenderer with HighlightText or the node's or tree's ForeColor, in NodeFont or Font, on a single line with no prefix handling.

In OwnerDrawAll I also have to place the image and the expander myself. I put them left of the text: the image one ImageList width plus a small gap before it, and the expander half an Indent further left. Selected nodes use SelectedImageIndex. I check the index against the image count so an unset or out-of-range index draws nothing. The expander is a filled triangle in ForeColor, pointing down when the node is expanded and right when collapsed. Its size comes from the smaller of Indent and the row height. It is drawn only when ShowPlusMinus is on and the node has children. I do not try to reproduce the native glyphs; a plain triangle fits the flat look.

A test should open the Customize dialog, select "Datei" and call OnDrawNode with the Selected state onto a bitmap. It should check that a pixel near the right edge of the row has the highlight colour, proving the whole row is filled. It should also check that some pixel inside the node's bounds differs from it, proving the text is drawn.